The text dump of the scene leaves out enabled GUI textures whose pixel inset width is zero or negative, so some textures on screen never appear in it. Tests and logs that read the dump need every enabled texture listed.

Right now the loop that describes each game object prints a "texture" line only when the GUITexture exists, is enabled, and has pixelInset.width above zero. The width test looks like a rough guess at "this texture is visible". But a GUITexture can probably get its on-screen size from the transform scale and leave the pixel inset at zero. Such a texture is drawn, yet the dump skips it, so anything that reads the log cannot see it. The line already prints screenRect, which gives the real placement. So I drop the width test and keep the null and enabled checks. I do not try to work out a better visibility rule.

The result is that zero-width and negative-width textures are now listed too. A texture with no image still prints as "none", as it does today. Disabled textures stay out. A test should build an enabled GUITexture with a zero-width inset and check that its "texture" line appears in the log. Any test that expects such a texture to be absent needs a look.